Several test classes each carry their own copy of how a level is started through the host: clicking through the briefing, loading a level in-process with input enabled, and running seconds of frames. The copies have drifted in small ways, such as frame ordering, input and rounding. I want one shared way to do this that every level test uses, so that level startup behaves the same everywhere.

Today EnemyTests keeps a Started array of briefing commands plus a Level/Wait pair. LevelPartsTests has its own Briefing with an extra "wait 6" and a Load that runs a frame first. BossTests spells the clicks out inline with "wait 8", and its Arena never sets GameManager.InputEnabled. The frame loops differ too: one runs while i is below seconds times 60, another rounds. EnemyTests' Level does not run a frame between Host.Program.Start and ResetLevelData, but LevelPartsTests does. I'll move all of this into HostRun, next to Run. Briefing becomes the shared click-through ("wait 1", two clicks, "wait 2"), and RunLevel prepends it to a host run. StartLevel sets the documents variable, starts the host, runs one Engine.Frame, resets and starts the level, enables input, and returns the Player. Frames rounds seconds over Engine.FrameTime instead of assuming 60.

Callers that waited longer pass the remainder themselves. LevelPartsTests and the boss alarm test pass "wait 6", which keeps the boss total at 8 seconds. The boss arena now gets input enabled and an extra opening frame, and EnemyTests gets that frame as well. I probably need to check that these don't change what those tests assert, and that Engine.FrameTime equals the 1/60 the old loops assumed. LevelPartsTests still has a local Frames(int) that needs a look. The existing tests, rerun unchanged in their assertions, should pin this down.